The "position by ID" lookups in the DAL implementation classes give a misleading answer when the ID is not present. Cross-section types (Box, MBCIP, HollowCore, CellularConcreteBox), piles, bents, reinforcement, element loads and component loads are all affected. Today a missing ID returns the total count of records of that type. That value is identical to the position of the last record, so callers cannot detect a miss. A lookup for an ID that does not exist should return 0. A found ID should still return its 1-based position among records of the same type.

Each of these PositionByID methods walks its list and counts non-null entries of the requested type. It increments the counter before testing ObjectID against the ID, so a match counts itself. On a match it breaks out of the loop, and afterward it returns the counter in every case. If nothing matches, the loop runs to the end and the counter holds the number of records of that type. The comments in the cross-section file say so openly. For [Box id5, null, MBCIP id7, Box id9], both ID 9 and ID 4 give 2. Only a list with no Box records, a null m_pDB, or a null XSectionList gives 0 today. So the miss cannot be told apart from the last element, and any caller that feeds the result into a ByPos method silently acts on the wrong record.

The fix is small. I make a match return the counter from inside the loop, and I make the fall-through return 0. Since positions are 1-based, 0 can never be a valid hit, which makes it the natural sentinel. It also matches what the null-guard paths already return. I considered keeping the break and adding a found flag, or returning -1. The early return is simpler, and it needs no new state. It also leaves the counting logic untouched, so found positions do not change. I'd rather not use -1, because 0 already comes out of the empty or null branches, and a single "not found" value is easier on callers.

The same pattern appears across many DAL files: bent walls and piles, stirrup groups, grounds, element loads, cubic-spline loads, temperature/trap/diaphragm loads, live/pedestrian/vehicular loads, and the pile types. They all need the same treatment, along with their comments and doc summaries, which currently promise the total count. Callers probably need a look. Some may guard against 0 already, but any caller that relied on "total count on miss" will now get 0 and should be checked. That matters most for code that then calls a ByPos method with the result.

Tests should pin down several things. A first, middle and last match should return 1, k and n, with null slots and other types skipped in the count. A missing ID should return 0 even when records exist, which is the case that returns 2 in the example above. Empty lists and null lists should return 0. A test could also check that a hit's result round-trips through the matching ByPos method.